When a background surface cannot be created or filled, the screensaver carries on with a null or empty surface. It then fails later on colour keying or blits. Surface failures should instead stop the screensaver cleanly rather than draw from broken surfaces.

Right now, when surface creation fails in this class, it shows a message box and calls Application.Exit. That call does not leave the method, so the colour key step still runs on a null surface. The fill path logs to ssdx.log and swallows the exception, so Surface can stay null or unfilled. The caller then blits from it as though nothing went wrong. I'll return straight after Application.Exit. In the fill path I'll rethrow after logging so the failure reaches the caller. I prefer that to setting a status flag, because the caller's InitializeSurfaces already catches per surface.

That caller has to change to match. It should set bExit on the first failure and return !bExit, where it now always returns true. The render loop should then break when reinitialising after a surface loss fails. ShutdownDirectX should run only if surfaces were initialised, so it isn't called twice. A test should pin down that a forced surface failure ends the process instead of crashing on a blit.